Form4 keeps the supplier (cedente) and customer (cliente) postal codes in two fields whose names differ only in letter case, so they are easy to mix up. Each postal code should be clearly named for its party, and Form9's header labels must keep showing each party's own postal code. Redundant string conversions should go too.

Form4 holds static string fields filled from Form5's and Form6's static data: name, street, house number, town and postal code for the cedente and the cliente. The two postal codes are named CAP and Cap. C# accepts that, but one wrong keystroke picks the other party's code and the compiler will not complain. I will rename both so the owner is in the name, not just fix one, so neither name stays ambiguous. Form9 builds labelCedente and labelCliente from these fields, so it needs the new names. I still need to look for other users of the old names; the build will catch any I miss.

While I am in this block, I will drop ToString() where the source is probably already a string (denominazione, indirizzoVia, indirizzoComune, indirizzoProvincia). A side effect: if one of those is null when Form4's static fields are set up, a null now carries through and shows as empty in the label, where ToString() would throw. numeroCivico and codiceCAP keep ToString(), since they are probably not strings. A check should confirm that each Form9 label shows its own party's postal code.